The helper classes nested in MainView are hard to read. The progress reporters keep their target in fields called `w` and `t`. The mass-flashing job's `Done` takes a parameter called `how`. The job's Radio ID counter is called `FixedId`, yet in sequential mode it moves forward after every written or already-current radio. The model list is read through `Item1`, and UI posts wrap lambdas in `new Action(...)` for no reason. I want these names to say what they mean, with behaviour, counters and on-screen text left exactly as they are now. That way future changes to the mass-flashing flow are less error-prone.

Several nested helpers in MainView use names that hide what they do. UiProgress keeps the view in `w`, and RowProgress keeps its TextBlock in `t`. MassJob.Done takes `how`, an int whose sign decides which counter goes up: positive means Written, zero means Same, negative means Failed. The job field `FixedId` is the worst. When `Seq` is true, Done increments it for every result of zero or above as long as `idUsed` is set, so it is not fixed at all. It holds the ID the next radio will get, and Counters already prints it as "получит Radio ID". In non-sequential mode it holds the server-issued ID and never changes. `NextId` fits both cases, because in both it is the ID the next radio receives.

I am renaming `w` to `view`, `t` to `row`, `how` to `result` and `FixedId` to `NextId`. These are private or nested-class members, so the only risk is a missed reference. `FixedId` is a public field on MassJob, and the mass-flashing code elsewhere reads and writes it. It is the `out` target of int.TryParse on the start box, it is copied from ServerId when sequencing is off, and MassRt4d and MassTyt read it into a local `id`. All of those sites have to move in step, or the build breaks. Since it is a field passed with `out`, a rename is the right tool. Turning it into a property would break the TryParse call.

The `new Action(() => ...)` wrappers around Dispatcher.UIThread.Post can go. A plain lambda converts to the Action overload on its own, so the posted work is the same. I should check that Post has no other overload that a bare lambda could bind to ambiguously. If it compiles cleanly, that is settled.

The model candidate loop uses `AnalogRadio.Models.Select(m => m.Item1)`. I am switching it to `m.Kind`. That depends on the Models tuple elements having a `Kind` name. That needs confirming in AnalogRadio, and the FindIndex lookup in the kind setter has to change the same way. The ordering stays as it is: the current kind first, then every other model once.

Edge cases stay the same. The Done logic keeps its lock and still calls OnChange outside it to avoid the deadlock the comment describes. A failure still does not consume an ID, and a zero total still shows 0 on the bar. RowProgress keeps writing integer percent and returns early when total is 0 or below. Nothing user-visible changes. The Russian strings in Counters are untouched apart from the interpolated field name.

A test for this should pin the Done behaviour under the new names. With Seq on and NextId set to some start value, a written result and an already-current result each advance it by one. A failed result or `idUsed` false leaves it alone, and N, Written, Same and Failed tally correctly. Counters should still show the upcoming ID only in sequential mode. For the model change, the candidate sequence should start with the current kind and contain no duplicates.